The predicate that filters failed DSM logins down to ones not yet seen has the cryptic name `uc`. That makes the notification logic hard to read and maintain. It should get a descriptive name, and the behaviour should stay exactly the same.

The property `uc` returns a lambda that checks whether a failed login tuple, keyed as Item1 joined with "|" and Item2, is absent from `seenSecurity`. The monitoring loop passes it to `Enumerable.Where` over `security.FailedLogins` to build the `fresh` list that drives the "Neuspela prijava v DSM" notification. The name says nothing about this. A reader has to go to the Slovenian comment above the property to learn that it means "a failed login the previous read has not seen yet."

I'm renaming it to `IsUnseenLogin` and keeping it a property that returns a `Func`. Turning it into a method would be tidier, but it isn't needed, and a plain rename leaves the `Where` call and the logic unchanged. The only use I know of is the one in the loop. I'll still search the project for other references to `uc` before renaming. No test needs new assertions, because the behaviour does not change.